Three options on the main form do not do what their labels say. Deleting Inventor "OldVersions" folders follows the empty-folder checkbox instead of the Inventor checkbox, so the two options can't be set on their own. Ticking the .lsp file type actually targets .pbk files. When saved settings are loaded, the Creo, CAD and general select-all boxes are restored last, so any individual file-type choices inside those groups are lost. Each checkbox should control only its own behaviour, and loading saved settings should restore every box exactly as it was saved.

In both run paths that build the "执行完成" summary, the block that calls Directories.DeleteFolderByName for "OldVersions" and reports Form1.DeleteInventorFolderCount is gated on CB_EmptyFolder.Checked. It should be gated on CB_Inventor.Checked. That looks like a copy slip from the empty-folder block. Right now a user who wants empty folders removed also loses their Inventor history, and a user who only ticks the Inventor box gets nothing. Both places need the same fix, or the two run paths will disagree.

The file-type list has a similar slip. Under CB_lsp.Checked the code adds "pbk" to m_FileType, so .lsp files are never matched and .pbk is picked up without the user asking for it. The fix is to add "lsp". I should also check whether another checkbox already adds "pbk", to be sure nothing relied on this line, but a .pbk type behind the lsp box is plainly wrong.

The settings loader is the subtler problem. Each select-all box (CB_Creo_QX at mytags[64], CB_CAD_QX at mytags[73], CB_TY_QX at mytags[78]) has a CheckedChanged handler that sets every member box in its group. The loader restores those three after their members, and the comment there says so on purpose. But the comment's own logic shows that is backwards: when the select-all box changes, its handler overwrites the member values the loader has just read. I could suppress the handlers while loading, but that means detaching and reattaching events or adding a loading flag. Simply reordering is smaller and matches how the handlers already work. So each select-all block goes just before its group's first member: CB_Creo_QX before CB_prt1 (mytags[19]), CB_CAD_QX before the mytags[66] block, and CB_TY_QX before the mytags[74] block. I'll rewrite the comment to give the correct reason.

On edge cases: if the saved select-all value equals the current one, no event fires, and the members are read normally afterwards anyway. If it differs, the handler sets all members, and the member reads that follow put back the saved state. CB_Creo_Rename (mytags[65]) is not a select-all box, so it stays where it is. The tag indices don't change, so saved configurations stay compatible.

Tests should check that the Inventor box alone removes OldVersions folders and that the empty-folder box alone does not. They should check that ticking lsp targets .lsp files, and that each select-all box still sets every member of its group. For the loader, a test should save a configuration with a select-all box checked but some members unchecked, reload it, and confirm the members come back unchanged.